Switching to the phone-type content throws a null reference when the view has no normal-type button assigned. Some layouts do not have that button. The phone-type switch should still work on those views: it should show the phone content and highlight the phone button without crashing.

When the view switches to phone type, it hides contentNormalType if present, activates contentPhoneType, and sets the sprite names on both buttons. It also hides the spriteLeft and spriteRight children of buttonNormalType and shows them on buttonPhoneType. The code already checks contentNormalType before touching it, but it uses buttonNormalType with no check. So a view without that button fails at GetComponent or transform.Find. I'm wrapping all three uses of buttonNormalType in a Unity truthiness check. That matches the existing guard on contentNormalType, and it also treats destroyed objects as missing.

I'm leaving buttonPhoneType unguarded, because this path is all about showing phone mode. The spriteLeft and spriteRight lookups still assume those children exist whenever the button does. The matching switch to normal type probably has the same issue with the phone button and needs a look. A test should run the phone switch with buttonNormalType unset and check that there is no exception and that the phone button gets the "anxiaanniu-qiehuanbiaoti" sprite with its side sprites active.